Several methods in the core services and utilities store a result in a local variable only to return it on the next line. One of them also calls ToString() on a StringBuilder and throws the value away. This clutter makes simple methods harder to read. The code should be tidied so that each method returns its value directly, with no change in behaviour.

In this utility, the comparison method ANDs together the Equals calls for Sales, Refunds, Body and CashIssuanceOperations. It assigns the result to a local named equals and then returns that local. The temporary adds nothing. Returning the expression directly keeps the same short-circuit order and the same reliance on each section type's definition of Equals, which the existing comment already warns about. Because && short-circuits, a false from Sales still means Refunds is never compared, so the outcome for every input stays the same.

The same pattern shows up in other files, so I am cleaning those up at the same time. They include the UpdateZReportIfNeeded result, the KATOTTG lookups that may return null, and the saved-report flag. I am also dropping the discarded StringBuilder ToString() call and renaming the parameter in SerializeReceipt so that it no longer needs an alias. No behaviour changes, so the existing tests for receipt comparison probably only need to keep passing. If coverage is thin, a quick check that a difference in any one section makes the comparison return false would pin this down.